Several modelling commands behave wrongly or unhelpfully in common cases. When a sketch has a closed contour nested inside another, such as a circle inside a rectangle, extrude and revolve should leave a hole where the inner contour is, not fill it. Shell should work in a document that holds more than one body, hollowing only the body that owns the chosen face and leaving the others intact. Thread located by a point, and hole placed at a point that lies on no planar face, should each fail with a clear message. Users rely on these for ordinary parts.

Each volume these tests expect can be checked by hand. A 40×20×10 block with a 5 mm radius hole through it is 8000 − 785.398, so 7214.602 mm³ means the inner circle is cut out. The revolve of a 20×20 rectangle with a circle inside it, turned around the sketch axis, should likewise lose a torus. For shell, a 10×10 cylinder and a separate 20 mm cube at x=50 give 785.398 + 8000. Shelling the cube with a 2 mm wall and one face open leaves 8000 − 16·16·18 = 3392, so 4177.398 mm³ holds only if the cylinder stays whole and face index 4 resolves to the cube. I suspect profile building today feeds every contour in as a separate solid region, and that shell probably assumes a single body or resolves face indices against the wrong one. I still need to check both.

For nested contours I would classify each contour as outer or hole by containment when building the profile, so that extrude and revolve both get the fix from one place rather than each patching its own. The axis line of a revolve sketch must stay out of that classification. For shell, I would find the body that owns the face index and run the operation on that body only.

Thread currently locates its face by faceIndex; callers also want to give a point. A point at z=100 is far from the body, and the test expects the existing "не цилиндрическая" message there, so the point lookup should reuse that check. A hole at x=300 hits no face at all and should report "не лежит на плоской грани" rather than fail obscurely. The tests fix these exact volumes and messages, and check that the second body survives the shell untouched.